GuideMaster no longer builds against the current versions of the shared controller and UI libraries it references. Several enum members and constructor signatures it relies on have been renamed or retyped, so calls that display wrench messages, set the measuring mode and open file dialogs fail to compile. The application should build again and keep its present behaviour. Wrench display lines should show the same colours as before, and the measuring mode should still be sent to the tool when it differs from the tool's default. Otherwise tightening runs and retry prompts cannot be shipped.

In the tightening execution code, wrench display messages are built with Command_MSG using plain colour members: Red for the centred headline on line 3, and Yellow for the two retry instruction lines on lines 1 and 2. The third retry line already uses RedOnYellow. Further down, when the SDJ read fails or the tightening's mode differs from cmdSDJ.Defaults.MeasureMode, a Command_MOD is built straight from tightening.Mode. Against the referenced library these no longer compile. The message colour enum now names foreground and background together, so Red and Yellow have to become RedOnBlack and YellowOnBlack. Command_MOD now expects a ControllerCore766.Constants.MeasuringMode instead of our own mode type.

For the colours, I will map each plain name to its on-black counterpart. That matches what the colour dictionary in the text input code maps to, and it is probably the same appearance the plain names gave, since the display background is black. RedOnYellow keeps its name. Command_FLS.Colors.Red stays as it is, because that enum is a separate type.

For the mode, I will cast tightening.Mode to the library enum. I could write an explicit switch over every mode value. But the guard just above already compares the two modes as integers, so the code already assumes the numeric values line up, and a cast keeps that one assumption in one place. The edge case is a mode in our enum with no counterpart in MeasuringMode. The cast would pass an undefined value through without complaint, so I still need to check that the two enums have matching members and values.

Other call sites need the same treatment: the colour dictionary, the 1-line and 3-line message sending, the file dialog suffix names, Command_ERR's no-error member, the menu enum, the LED status, and the connection port type. A test should pin down that each GmTextColors value maps to the expected message colour. It should also check that every tightening mode converts to the MeasuringMode with the same integer value, so a later renumbering is caught.